Running a manual segment split on a machine whose regional settings use a comma as the decimal separator (German, for example) does not record the split properly. The street index is written into the batch that fills _Integration_SplitAsset using the current culture's number format, so the statement can break or store the wrong value. The split should write the same street index whatever the Windows locale is. Users outside English-format regions need splits that work, and the split table has to hold the correct street index for later integration steps. A regression test should cover this.

In the split form, each selected source row adds two statements to a StringBuilder batch. The first goes into _Integration_SplitAsset with FromAssetID, ToAssetID and FromStreetNumber. It is built with string.Format, and streetIndex fills the {2} slot as a bare SQL literal. That call passes no format provider, so the thread's current culture decides how the number becomes text. The two asset IDs are strings passed through EscapeSqlText and quoted, so they do not depend on culture. The statement for _Integration_SplitAsset_Temp is built from those quoted strings only and has the same property. The risk is only in the numeric slot.

Under a culture such as de-DE, a non-integral numeric type is rendered with a comma decimal separator, and probably with grouping in some formats. Inside a SELECT list a comma separates columns. If streetIndex is a decimal or floating value, "305,0" becomes two columns in a three-column INSERT, and the batch fails or writes nonsense. I still need to confirm the declared type of streetIndex, but the fix holds either way. My fix is to pass CultureInfo.InvariantCulture to that string.Format call, so the literal always uses a dot and no locale-specific symbols. Parameterising the whole batch would be cleaner. But the form builds one text batch that runs after a confirmation, and switching to parameters would mean restructuring how that batch is built and run. Invariant formatting is the smallest correct change, and it matches what a SQL literal needs.

The test should reproduce the real path, not call a formatting helper. It seeds ROAD, BLOCK and the source table for street 305 with one block and one source segment. It also adds the [Segment_or_Group_Name_$IsValid] column the grid seems to expect and drops it again in a finally block. It then opens frmSegmentSplitAnalysis, enters the street number, calls GetData, and selects the first row in gridViewPMSList and in gridViewSource. The Confirm dialog is answered with Yes through DialogWatch. I switch the thread to de-DE only around btnSplit_Click, so loading and selection run under the normal culture. I restore the original culture right after the click and again in finally, so a failure cannot leave the culture changed for other tests.

The test should pin down two things. First, DialogWatch reports no unexpected dialogs, because an error box would mean the SQL failed. Second, _Integration_SplitAsset holds exactly one row equal to "A-305-1", "C-1" and 305m. That checks both that the row was written and that the street index survived as the number 305.